Deleting a storage pool removes it from whichever NAS unit the handler is bound to and ignores the unit named in the pool path. With more than one NAS managed, that can act on the wrong system. Pool deletion should go to the NAS that the pool path identifies.

Right now the delete-pool method parses the "Pool" reference with ConcreteStoragePool.ParseInstanceID and keeps only the pool id. It throws away the serial number and passes the handler's own `nas` to LorvitoClients.Get. The comment even says the NAS unit comes from the handler and not from the path. The instance ID already names the owning system, so with two NAS units, say ZN16A00001 and ZN08B00002, a request for a pool on the second one gets sent to the first. I'll keep the serial, resolve it with NasUtil.GetNasInfo, and use that NasInfo for the LORVITO client. I'll also fix the comment to say the pool path names the unit.

Create, resize and LUN delete have the same flaw and get the same treatment, so all block-services methods resolve the NAS from the path. If the serial is unknown, whatever NasUtil.GetNasInfo does then still needs a look. A test should call delete with a pool path carrying the other serial and check that the pool disappears from that NAS only.